When a payment-return file is processed, a slip marked Pago whose occurrence is situation 8 can be reversed only if the slip's situation is Estorno. It should be accepted when the slip is Liquidado instead. Today legitimate reversals of settled, paid slips are rejected, and the expected situation is wrong.

Right now situacaoPagoOcorrenciaBaixada is true only when the slip's BoeStatusEnum is Pago, its SituacaoDoBoleto is BoletoSituacao.Estorno, and the occurrence's Situacao is 8. A paid slip that settled normally sits in Liquidado, so the situation 8 occurrence that should undo it fails this check. situacaoPermitida then depends only on the generated-slip branch, and the reversal is refused. Requiring Estorno looks backwards. The reversal is what should move the slip toward Estorno, so the slip can't already be there before it.

The fix is to compare against BoletoSituacao.Liquidado and fix the comment to match. The Pago status and the occurrence value 8 stay the same, and situacaoGeradoOcorrenciaLiquidada is left alone. It still needs a look whether a slip already in Estorno should now be rejected. A test should pin down three cases. A Pago and Liquidado slip with occurrence 8 is allowed. A Pago and Estorno slip with occurrence 8 is refused. A Pago and Liquidado slip with any other occurrence situation is refused.